The application's code still lives under the old AlviNo namespaces, such as ValbeLia.AlviNo, ValbeLia.AlviNo.AlviNoApplication and ValbeLia.AlviNoCore. The product is now IxtadorSuite, so every namespace declaration and using directive should move to the matching IxtadorSuite names. The otoscopy ImageTypeDetail file has to follow, so that it matches the rest of the project and the whole solution still builds.

The ImageTypeDetail file declares itself in ValbeLia.AlviNo.Screens.MainScreen.Otoscopy. It imports ValbeLia.AlviNo.Domain.ModelEntities, ValbeLia.AlviNo.AlviNoApplication.Domain.ModelEntities, ValbeLia.AlviNo.Properties and ValbeLia.AlviNo.Util. The rename is happening across the whole project: the tympanometry, MultiHz, main screen and services files are all moving to ValbeLia.IxtadorSuite, with AlviNoApplication becoming IxtadorSuiteApplication and AlviNoCore becoming IxtadorSuiteCore. If this file stays behind, its usings point at namespaces that no longer exist. Its own namespace would also no longer match the other Otoscopy classes, such as OtoscopyTestEarTabItemViewModel.

I'm doing a straight textual swap of the prefix in the usings and in the namespace line, and leaving everything else alone. The IxtadorCore and IxtadorOtoscopy imports and the IxtadorOtoscopyModel and OtoscopyTest aliases are already on the new naming and stay as they are. Fully qualified references inside method bodies, like the Resources references in the main screen file, still need a look here. XAML x:Class attributes, resource lookups and any reflection or serialized type names that encode the old namespace probably need checking too. The real check is that the solution compiles and that the otoscopy image views still resolve their resources at runtime.